The constructors of the channel display level view wrapper guard their setup with a local flag named only `tmp`, and the private cleanup helper is called `tmp_Dispose`. Neither name says what it does. The flag records whether construction finished, so the base object can be disposed if it did not. Sibling wrappers also use `tmp` for an unrelated storage object, which makes the code harder to read and to search. I want these names to state their purpose, consistently across the wrapper classes, without changing construction or disposal behaviour or the public API.

Every constructor of ChannelDisplayLevelView follows the same pattern. It declares a boolean `tmp` set to false and opens a try block. It creates `__m_VCL_LevelLabel`: from the native `GetLevelLabel` result when `Get_Own_Handle()` is non-zero, from handle 0 otherwise, or with the plain `this` overload in the container-only and parameterless constructors. Before each `return` it sets `tmp` to true. The finally block calls `base.Dispose( true )` only when `tmp` is still false. In practice the flag means "initialisation completed", and the finally acts as rollback when something throws partway through. The copy constructors that take `other` add an early exit when `other` is null, and that path also sets the flag first.

The only real problem is naming. `tmp` looks like a throwaway scratch variable, yet it decides whether the object gets torn down. The private `tmp_Dispose` reads as if it disposes something called tmp, when it is the guarded teardown routine: it returns early on `m_IsDisposed` and is called inside a try from the disposal path. Elsewhere in the same namespace, MultiWaterfallChannel's `VCL_PopulateStorage` uses a local `tmp` for a `__T_VCL_TMP_STORAGE__` instance. A search for `tmp` therefore mixes two unrelated ideas.

I'm renaming the flag to `AInitComplete` in every constructor, and `tmp_Dispose` to `_Destroy` along with its one call site. I considered restructuring instead. A catch-and-rethrow that disposes would avoid the flag entirely, and setting the flag once at the end would remove the repeated `AInitComplete = true; return;` pairs. Either would change control flow in many near-identical constructors across several wrappers, and the sibling classes have to keep the same shape. A rename keeps the behaviour exactly as it is and is easy to check by eye. The method stays private, so no caller outside the class is affected.

The edge cases are about coverage. Every exit path must still set the renamed flag before returning. That includes the `other == null` early return and both branches of the handle check. Otherwise a successfully built object would have its base disposed in the finally. Since this is a straight rename of every occurrence, the set of assignments does not change. A missed reference to the old names will not compile, because the old identifiers stop existing, so the compiler catches incomplete edits. The `m_IsDisposed` guard inside the teardown method is untouched, so disposing twice behaves as before.

The same renaming has to go into the sibling wrappers so the convention holds. MultiWaterfallChannel's constructors get `AInitComplete` too, including its storage-aware copy constructor with its several early returns. Its storage population local becomes `LocalTmp` so it no longer shares a name with the flag. Other wrapper classes probably use the identical pattern and still need a look, so the naming ends up uniform.

A test should pin down that behaviour is unchanged. A constructor that completes normally must not dispose its base. When label creation throws, `base.Dispose( true )` must still run. The null-`other` copy path must return a live, undisposed object, and calling Dispose twice must still be harmless. Beyond that, a clean build is the main check that every reference was updated.